Player polling on the admin map, and the same polling in the game client, can stop for good after a poll finds no connection or its request fails. When every player leaves, the last markers are never removed. Polling should keep going, and departed players should disappear.

In WaitForPostRequest I yield the UnityWebRequest itself. A plain request object is not something the coroutine waits on, so the isNetworkError check and the callback probably run before the request finishes. I will loop on isDone instead. In the polling method I set isGettingUsers to true unconditionally. If there is no connection, the request is probably never sent, so nothing clears the flag and every later poll returns early. Setting the flag from CheckConnectionHandler.HasConnection leaves it false in that case. I need to confirm that the send path and the error path really behave this way. DataGetter has the same two problems and needs the same fixes.

RemoveNotActiveUsers only runs when the response holds users. An empty list therefore never removes anyone. I will call it after the if/else so an empty newActiveUsers list clears everyone.

Tests should cover three things: a poll made with no connection, a dropped request that logs "PostError: Cannot connect" and is followed by a recovered poll, and all players going inactive, after which their markers are gone.